While songs are waiting in the add list, creating a new song by hand goes wrong. It gets an ID that clashes with a queued song, and after saving, the screen reloads so the pending add list disappears before it is written to the database. Manual new songs should take the next free ID and keep the add list on screen.

Right now btnNew_Click fills txtID with lastSongID() + 1. That only looks at the database, but in add mode the queued songs in addSong already hold the IDs after the database's last one. A hand-made song would therefore reuse an ID that a queued song holds. When nowInAddMode is set and newCount is above zero, I take the larger of lastSongID() and addSong[newCount].ID, read through Conversions.ToLong, and add one. This probably assumes the last entry carries the highest ID, which still needs a check against how the list is filled.

The save path also ends with initInterface(0), which probably reloads the view from the database and so throws away the pending add list. I skip that call when nowInAddMode is true, and leave the other state resets as they are. The test should make a new song with drop-queued songs present, save it, and check that dbView keeps the queued rows plus the new one. It should then run btnAddtoDB and check the final row count.